Before an account is loaded, the forms that ask for a tip amount have no agreed value to start from. Callers that need the account's XRP Tip Bot provider each have to search the provider list themselves. The forms should all start from one default tip, and the tip bot provider should be easy to get from an account.

Account today holds an Id, DisplayName, MailAddress, a PaymentProvider array and a DefaultAmount, and nothing more. The new CreateAccount form and MoneyInput.Fill both need a Money value before any account exists. The simplest shared source is a static readonly DefaultMoney on Account itself: one XRP, using Currency.Xrp.Iso. A literal "XRP" string would also work, but it could drift from Currency. The default is one XRP, and that is the first entry in MoneyInput's currency list, so Fill selects index zero either way. I need System.Linq and the Common namespace.

For the tip bot, I'm adding an expression-bodied XrpTipBot property that uses SingleOrDefault with PaymentProviderType.XrpTipBot. It returns null when the provider is absent, which is always the case for an account just built by CreateAccount with an empty array. It throws if two tip bot entries exist. That is probably acceptable, but it is worth a look. Callers must handle the null. A test should pin down null for an empty array and the match when one tip bot is present.